When a player uses "send spirit to all friends" in the friend popup, each friend is recorded as already gifted even if saving the gifts to the server fails. Those friends then cannot be sent spirit again until the record resets. Friends should be marked as gifted only after the gifts are actually saved, and a failed save should leave them eligible to retry.

Right now SendAllSpiritCoroutine walks FriendManager.Instance.FriendList, builds a gift request with ParseUtils.CreateGiftRequest for each friend not yet gifted, and right away calls ParseManager.Instance.AddGiftSentUser for that friend. Only afterwards does it start SaveAllObjects with a ParseResult. It never waits on that result, so the bookkeeping, SetTotalSpiritSent and the achievement code after it all run whether or not the save succeeded. A network failure therefore leaves friends marked as gifted when no gift exists on the server.

My fix is to collect the chosen friends in a local list during the loop and hold off on recording them. After starting the save I yield until sr.IsCompleted. If sr.Success is false I hide the progress UI and stop, so nothing is recorded or counted. On success I call AddGiftSentUser for each collected user, and then the existing spirit total and achievement code runs as before. I don't want to undo entries after a failure instead, because I'm not sure ParseManager has a remove call. I should still check whether the failure path needs an error message for the player. A test should force a save failure and check that no user is added to the gift-sent list and the spirit total stays the same. On success every sent friend should be recorded.